The test issue that every test writes currently gives both pages only a background image. That leaves no fixture case for a page whose image comes as a foreground with an empty background, so that path goes unexercised by tests that read the issue. Page 2 of the stored issue should carry that shape so tests also cover it.

WriteIssue builds the "City News" issue that tests load. Today both pages declare background='p1.png' or background='p2.png' with no foreground attribute. Any code that loads a page's foreground, or has to cope with an empty background attribute, is never reached by tests that use this fixture. I'll change only page 2 to background='' and foreground='p2.png'. Page 1 keeps its plain background, so both shapes sit in the same issue. Changing one page instead of adding a third keeps the page count at two, which existing tests probably rely on. The article region stays on page 1, so nothing that checks the region is affected.

The doc comment has to say that page 2's image is a foreground with an empty background, so readers of later tests know why. Tests that assert on page 2's rendering, such as a blue image at half the page rect, still need a look. They should pass only if the reader treats an empty background as "none" and still draws the foreground in the right place.